The marker click handling no longer builds now that the current user's access level (`Niveau_Acces`) carries a typed access-level value instead of a plain number. Its two comparisons against level 2 are rejected. Make it build again without changing who may toggle or open markers in consultation mode.

In the marker handler, a simple marker (`TYPE_MARQUEUR == 1`) is left alone when the planning is in `eModeSaisie.Consultation` and the user's `Niveau_Acces` is not 2. For other markers, the same condition only lets the user open an active marker, and then read-only. Both tests compare `Niveau_Acces` with the integer literal 2. Elsewhere that property is now compared directly with `eNiveauAccesUtilisateur` members, so it is probably that enum now, and comparing it with an int no longer compiles.

I cast `Niveau_Acces` to int and keep the literal 2. I could compare against an enum member instead, but I would have to confirm which member has value 2, and the cast keeps the existing behaviour exactly. The non-short-circuit `&` stays as it is. Other files with the same pattern need the same treatment.

Tests should cover consultation mode:
- At level 2, a simple marker toggles.
- At any other level, a simple marker does nothing.
- At other levels, an inactive non-simple marker does not open.